Two scene setups each build the car health bar separately: a "car_health" object with an Image and a CarReduceHealthBar. Any change to the bar has to be made twice and the copies can drift apart. I want a single definition of the bar that both scenes share.

Right now the car health bar is put together inline in two places. One is the method that also builds the fuel gauge and the Booster_fill sprite. The other is the later scene setup that builds the niddle, the respawn board and the blacky fade. Both call Obj("car_health", ui, "carhealthbar") and attach an Image and a CarReduceHealthBar. The two copies match today, but nothing keeps them that way.

I'll move this into a small static helper that takes the ui GameObject, and call it from both places. I won't try to merge the larger surrounding setups, because they differ in other ways. The only thing to check is ordering. In the first method the bar is built at the end, after Booster_fill, and the call goes in that same spot. In the second method the call goes where the inline copy sat, before CarGenerate. So creation order stays the same in both scenes. A test should confirm that each scene still ends up with exactly one car_health object under ui, and that it carries both an Image and a CarReduceHealthBar.